Generating the next article code fails when the application runs on MySQL. The lookup of the highest existing counter per year only handles Jet and SQL Server, so any other database gets "Database non consentito". We are adding MySQL support across the data layer, and article creation has to work there too. The per-year numbering must behave the same as on the other two engines.

Right now the code that finds the last article counter branches on Database.DBMS. Codes are "Art", then a four-character year, then a numeric counter. For each year the query takes the maximum of the last four characters read as a number, grouping by the year characters taken from position 4. The Jet branch uses Val and mid, the SqlClient branch uses convert(int …) and substring, and every other DBMS falls into Case Else and throws. That throw is what MySQL hits. Related MySQL work is going into the same class, the photo upload and the code listings, so this query is the gap left.

I'm adding a MySql case alongside the existing two and leaving the Case Else rejection for any other engine. MySQL has substring and Left/Right, so the SQL Server shape carries over almost unchanged. The one difference is the numeric conversion: convert(int …) isn't valid MySQL, so I'll use CAST(Right(Codice,4) AS SIGNED). Keeping the same grouping and the same Ultimo and Anno aliases means whatever reads the result needs no change.

A test on MySQL should check that the highest counter comes back per year, so two years with different maxima give two rows with the right values.